The Theme model class does not build. Its static initialisation and its members assign and read backing fields, static getter and setter delegates, property and collection metadata, and property descriptors that the class never declares. It also refers to collection index and grid type names that don't match the enumerations it uses. Theme should compile again and keep its behaviour: the same four child collections (style sheet, invisible style sheet, theme values, metadata), the same loading, merging and property-panel layout, and the same grid reset rules. Other model classes with the same gap, such as the referenceable structure and database view bases and Script, need the same fix.

Theme's static constructor already wires everything up. It assigns `_metadataSetter`, `StyleSheetCollectionMetadata`, `ThemeValuesCollectionMetadata` and the lambdas that write `obj._metadata` and read `obj.ErrorHandlingFlow`. Instance code reads `_styleSheet`, `_invisibleStyleSheet`, `_themeValues` and `_metadata` in `TryGetChildCollection` and the loading path. `SpecificProperties` fills a static `specificProperties` list. None of these members are declared in the class body, so the compiler has nothing to bind them to.

I'm declaring them at the top of the class, ahead of the nested `Kind` class, with the types the existing code already implies. The instance state is `ISSCollection<ThemeValues>` for theme values and `ISSSequence<AbstractMetadata>` for metadata. Error handling is held as `Flows.WebFlow` and `Flows.ServerFlowExceptionHandlingFlow`, each with its own `PreviousValue`. The audit fields are strings and `DateTime`s, plus a `bool` for Public, with single `WebStyleSheet` and `InvisibleWebStyleSheet` references. For each of these I add static readonly `Func`/`Action` pairs. I also add `PropertyMetadata` and `CollectionMetadata` statics and the typed descriptors: `ReferedByNamePropertyDescriptor`, `ThemeOnExceptionHandlerPropertyDescriptor`, `PreviousValuePropertyDescriptor<Theme>`, and the string, date and boolean descriptors. Last come the cached `properties`, `specificProperties`, `inheritedProperties` and `propertyCollection`. I could place these in a separate partial file instead. I'd rather keep them beside the static constructor that assigns them, so a reader sees the declaration and the initialisation together. The referenceable structure and database view bases, and Script, get the same kind of declarations for their audit fields, Public flag and metadata.

The second problem is naming. Theme uses `CollectionIndex.ThemeStyleSheet`, `ThemeInvisibleStyleSheet`, `ThemeThemeValues` and `ThemeMetadata`. The names the rest of the model uses appear to be the unprefixed `StyleSheet`, `InvisibleStyleSheet`, `ThemeValues` and `Metadata`, though I should confirm them against the enum. I'll switch every use: the collection metadata construction, `MergeSequencesOrder`, `AcceptsKindInCollection`, `TryGetChildCollection`, the `ThemeValues` and `Metadata` branches of the set-collection switch, `ChildCollectionIsEmpty`, `InnerLoadChildren`, the `ChildrenWrapperPropertyDescriptor` entries, and `CustomizePropertiesOrder`. I'm not adding prefixed aliases to the enum. The index is probably shared across many kinds and possibly persisted, and duplicate members for the same slot would confuse switch statements and could collide.

In the same way, the grid branch compares `UseGrid` with `GridType.None`. The comment next to it describes the no-grid case, and the member to use there is `GridType.No`. The branch logic stays as it is. In the no-grid case it still sets `GridColumns` to 1 and `GutterWidth` to 0. For any other grid type it still resets to defaults and clears MinWidth and MaxWidth.

In Script, bare `IFolder` and `Culture` are ambiguous. Qualifying them as `BridaNia.Model.IFolder` and `global::BridaNia.Model.Enumerations.Culture` resolves that without changing behaviour. The static using for `CultureExtensions` keeps `ToCultureInfo()` available.

Some things must not move: the string names passed to the wrapper descriptors ("StyleSheet", "InvisibleStyleSheet", "ThemeValues", "Metadata"), the flags inside each `CollectionMetadata` call, and the ordering in `CustomizePropertiesOrder`. Saved modules and the property panel depend on them. For tests, the project has to build first. After that I want a Theme load and save round trip that preserves all four collections and the audit fields. `AcceptsKindInCollection` should accept only the matching kind per index, and `ChildCollectionIsEmpty` should answer correctly for an empty theme. Setting `UseGrid` to `GridType.No` should leave one column with zero gutter, and switching to another grid type should clear MinWidth and MaxWidth.